Code that needs a picture of a layer layout's section, for a report, an export or a dialog thumbnail, has no way to get one from the layout properties object today. It should be able to get an image of a requested size. That image should look exactly like what the layout preview control draws, laid out for a given preview size and with the option to ignore rotation.

The layout properties class already yields the section geometry through GetPreviewV2DObjects, and the LayoutPreview control draws it. The control also owns the layout rules and has a GetImage(width, height) method. Today the only way to get a picture is to put that control on a form. If I redrew the V2D objects separately, I would duplicate the control's scaling and rotation handling, and the picture would drift away from what users see. So I will create a LayoutPreview, set its Size to viewWidth x viewHeight so the layout is computed as it would be on screen, and pass through IgnoreRotation. Then I assign this object as LayoutProperties, call GetImage with the target size, and dispose the control inside a using block. The returned image belongs to the caller.

Where the view size and the output size differ, the image should come out scaled, not laid out again. A test should compare this image with one rendered by a LayoutPreview that is configured the same way. The cross-namespace dependency from Elements.Layer to Controls.Layer still needs a check, to see whether the references allow it.